A one-time scheduled exchange ("once" start type) never fires unless the first timer tick happens to land on exactly the configured date and minute. The tick handler stops the timer on the first tick and, if the minute does not match, never starts it again, so the scheduled send or receive is silently lost. This affects both sending data to the ERP and getting data from it. A one-time schedule should keep waiting until its minute arrives, run once, and then stop.

Both timer handlers, the one for SendDataTimer and the one for GetDataTimer, guard on deviceBusy and then stop their timer so ticks do not pile up while work runs. For the interval and every-day modes the timer gets restarted inside their branches. The stOnce branch compares the current time with TimeToSendData or TimeToGetData, formatted as "dd/MM/yyyy HH:mm", and on a match runs the exchange and sets the timer's Tag to true. When the minute does not match it just breaks, and the timer stays stopped. So unless the very first tick falls on the target minute, nothing ever happens. That is the bug, and it is the same in both handlers.

The fix is to restart the timer in the stOnce branch when the comparison fails, and to leave it stopped after a successful run so the task still runs only once. I could restart the timer unconditionally after the switch instead, but that would also restart it after the one-time run and would change how the other modes restart. Keeping the restart local to the non-matching path is the smallest correct change. I also want to update the comments that say only interval and every-day modes restart the timer, because stOnce now does as well until its minute matches.

One edge case: if the target minute is already in the past, the timer now ticks forever without running. That is harmless, but it may be worth a look later. A test should set a target a few minutes ahead and check that the exchange runs exactly once at that minute, and that no further ticks come after it, for both send and get.